The job progress information class casts its job to InternalJob over and over: for the name, the state, the system flag, cancelling, and comparing two entries. The job is already of a type that exposes all of these, so the casts are noise. They make the display and ordering logic harder to read and bury the real decisions under parentheses. I want the redundant casts gone here and in similar spots elsewhere in the GUI and runtime code, with no change in behaviour. The text, the sort order and cancelling must all stay exactly as they are.

Every read of the job in this class goes through a cast to InternalJob. This happens in DisplayStringWithStatus for the cancelled, blocked, error, running, sleeping and waiting texts, in the cancel method, in the system-job check of the display property, and in CompareTo for both this entry and the other one. The class uses both the `job` field and the `Job` property. As far as I can tell, both are already declared with a type that carries Name, State, IsSystem and Cancel, so each cast converts a value to a type it already has. Before I rely on that, I will confirm the declarations of the field and the property.

This is not a bug; nothing behaves wrongly today. The need is readability. A line like the one that compares the other entry's state with this one's doubles in length because of the casts. The precedence the comments describe also gets hard to follow: cancelled beats blocked, blocked beats error, and the system text overrides everything. The same pattern shows up in several other files. There I see a cast of GUIPlugin.Message to ResourceManager, IWin32Window casts on the workbench passed to ShowDialog, an `as XmlElement` on an element indexer, an `(int)` on an int, an IStatus cast in a conditional, and temporaries that are returned straight away. I plan to treat all of these as one cleanup, not a redesign.

I will simply drop the casts and keep every call and comparison as it is. I could instead re-type the field or add a typed helper property. I am not doing that, because it would change the class's surface, and the field and property already have the type I need. I will also keep the mix of `job` and `Job` exactly as it is now. Unifying them is a separate question and would make the cleanup harder to check.

There is one subtlety that could make a "redundant" cast meaningful. If the declared type were an interface or a base class, and InternalJob hid Name, State, IsSystem or Cancel with `new`, or implemented one of them explicitly, then dropping the cast would bind to a different member. I need to check that the cast target matches the declared type. The same concern applies to the IWin32Window casts: ShowDialog must resolve to the same overload without them. For the conditional in the runtime code, the branches must still find a common type once the IStatus cast on `problems` is gone. I also need to check that the XmlElement indexer already returns XmlElement, so that the `as` really does nothing.

Nothing else in this class needs to change. The message keys, the format arguments, RUNNING_STATE and SLEEPING_STATE, and the order of the checks all stay the same. The `canceled = true` assignment still runs before the job is asked to cancel. Other places that cast to the same type may be worth cleaning up too, but only where the declared type already matches.

A test should confirm that behaviour is the same. DisplayStringWithStatus should give the same text for a cancelled, blocked, errored, running-with-task, running-without-task, sleeping and waiting job. A system job should still get the system text in every state. CompareTo should order two jobs in the same state by name and put a running job before one in another state. Calling cancel should set the cancelled flag and call Cancel on the job. Beyond that, a clean build with no new warnings is the main check that the overloads and members still bind as they did.